In the golem ability panel, a confirm is thrown away as soon as the targeting info module reaches its die-roll stage. That is earlier than intended and can swallow a confirm the player still needs to make. Confirms should be ignored only once the target-info results stage is reached, so a single target is still never confirmed twice.

Right now `OnConfirm` in `GolemAbilityModuleV6` returns early whenever `targetingInfoModule.GetResultsStage` is at or past `ResultsStage.DIEROLL`. I think that cut-off is too early for this module. A confirm made during the die-roll phase, probably the one that goes with `useManualDieRoll`, hits the guard and is dropped. The guard only exists to stop a repeated punch-through on a target that has already been confirmed. So the threshold should be the results stage, not the die roll. I'm moving the comparison to `ResultsStage.RESULTS` and rewording the comment to match. The null check on `targetingInfoModule` stays as it is. The `>=` test depends on enum ordinal order, so I need to check that `RESULTS` really comes after `DIEROLL` and after any stages between them.

I'm keeping a stage comparison rather than adding a separate "already confirmed" flag, because the stage already records the progress I care about. `GolemKnightModuleV7` has a similar guard at `DIEROLL`. There the concern is spending the cost twice, so its threshold stays where it is and only its comment is clarified. A test should check three things: a confirm is accepted while the stage is `DIEROLL`, a confirm is ignored at `RESULTS` and beyond, and a confirm proceeds normally when `targetingInfoModule` is null.